When several hosts or IPs are entered in the resolver's text boxes with lines ending in a bare line feed, as a line typed into a text box here ends, the whole text is treated as one entry. Each line should be looked up separately, whichever line ending it uses.

Right now frmResolver splits urltxt and resolvediptxt on vbCrLf only, using Split on the trimmed text. A line typed into a text box here ends in vbLf alone, so "127.0.0.1" & vbLf & "127.0.0.1" becomes a single element. That element is handed to the lookup as one bogus host, so both the forward and reverse paths break on multi-line input that lacks carriage returns. I'll switch both spots to String.Split with a separator array of vbCrLf and vbLf. I'll keep StringSplitOptions.None so that blank lines still stay in the array, as the comment above the first split says. A CRLF pair is consumed whole rather than leaving a stray vbCr, because vbLf cannot match at the vbCr, whichever separator is listed first. Output keeps using vbCrLf.

The tests should pin down both directions. Resolving a vbLf-separated IP list back to hostnames should yield one "localhost" line per address. A vbLf-separated host list with an unresolvable entry should produce the numbered per-line results, which shows that each line is handled on its own.